The MainForm test classes each carry their own copy of the same setup: building a MainForm without showing it, disposing it afterwards, sending a JSON call through its web-message entry and checking for an error, and calling a member by name through reflection. The copies can drift apart. The tests should share one definition of that fixture and those helpers.

Today MainFormJobsTests and BackgroundAndInformationTests each declare the same pieces. Each has the Any binding flags, a _form built with new MainForm(false), and a Dispose that frees it. Each has a Call helper that wraps a method name and args into a message for HandleWebMessage, asserts that no "error" property comes back and returns a clone of "result". Each also has a reflection invoker that picks the first method matching the name and argument count. The copies differ only slightly: the jobs class's Invoke is fixed to MainForm and its own _form, while the background class takes a type and a target.

I'm putting all of this in an abstract base class that implements IDisposable. Its members are protected, so derived classes can still use the names _form, Call and Any. For the shared invoker I take the more general (type, target, name, args) form and make it static. The jobs class keeps its short two-argument Invoke as a thin wrapper over it, so its call sites stay as they are. Because the base constructs _form, xUnit still creates a new form for each test and disposes it through the inherited Dispose.

One edge case: in the background class the Field helper still uses Any, so Any has to stay visible to subclasses. Since only the test scaffolding moves, the existing tests are enough to confirm nothing changed, and no new test is needed.